Two round behaviours need to be pinned by tests. First, a police car that reaches a bus under police protection should leave it alone: it should take no passengers and give no knock. Once the protection is gone the car catches the bus and goes into its rest. Quitting to home through pause while the police cars rest must still reach the login screen rather than hang or fail. Second, the leader's emote on its arrow must not stop the next emote from showing after the bus loses the lead.

The round test suite has no test for police contact or for emotes yet. CarController holds the relevant flags: isCopProtect, isProtect, and isCd for the police car's rest. CarAI.ChangeTarget lets me point a cop at my bus. So I can set the whole encounter up directly and not wait for the AI to find the bus. I wait 3.1 seconds so the round is running, give the bus 100 passengers, turn on isCopProtect, and turn off isProtect so only police protection counts. I place the cop 0.55 units behind the bus, at the same x. After 0.02 seconds the bus should still have 100 passengers and a speed of zero to three places. That shows there was no catch and no knock.

The second half covers the rest. I clear isCopProtect, place the cop again and wait 1.6 seconds, then check that isCd is set on the cop. Leaving through pauseBtn and homeBtn while the police cars rest is where a timer or coroutine that outlives the round could probably break the return. So the test waits 5 seconds and asserts that "LoginUI" is on the screen. Whether the rest is really cleared at round end still needs a look in the rest code.

For the emote, I read the "c1" controller of the "emoji" child on the bus's own arrow from PeopleNum.objArrow. I set Fight.count to 60 and the bus's passengers to 1000 so it leads. After 1.5 seconds the controller should show index 3. Then I drop the passengers to 0. Within 7 seconds index 4 should be showing. If the lead emote held some busy state, the later emote would never appear, and that is the regression this test guards. The exact indices depend on the emote table, so I tie them to what the arrow shows now rather than to names.